The code that builds our scenes for running without the editor leaves a number of UI references empty. The building buttons' tooltip has no cost grid. The detail display has no resource, work-progress or production sections. The world map location display and the location prefab have no progress bars. The research window has no progress section. The research item prefab has no tooltip, badge or background. The glossary building page has no construction cost grid. Opening these screens probably fails on null references. The built scenes should carry every part these displays rely on, so that they behave as they do in the editor.

Right now the scene builder creates the canvas, the building categories and their navigator, the ring menu, and the world map location display with its north and south buttons. It also creates the decision popup, the research window with its three line parents, the glossary pages, the tutorial description and the notification log entry. It assigns none of the sub-components that several of these displays read. BuildingToolTip is never set on the building display. No DetailDisplay exists on the canvas at all. The world map display has no ProgressBar. The research window has no progress section or bar. The glossary building page has no construction cost grid. Any of these displays that dereferences those fields when it opens or refreshes will probably throw, so the screen breaks as soon as it is used.

The fix follows the pattern the file already uses. For most missing parts I create a named child with Child and add the component to it. Resource costs get a ResourceGrid and progress gets a ProgressBar, matching how the glossary page and the research window already present the same kind of data. For the world map I need WorldMapModelUI, which lives in the WorldMap UI namespace, so that namespace needs a using. I could write one generic helper that fills every null serialized field with reflection. I prefer explicit wiring, because the hierarchy matters for several of these parts and a helper could not know it.

That hierarchy is the first edge case. The research progress bar has to sit under ResearchProgressSection, since the window hides that section while nothing is being researched. The research item's ResearchOrder text belongs under its FutureResearchOrder badge, so hiding the badge also hides the number. KnowledgeCostLabel goes under KnowledgeCostParent, the row that only shows while an item costs knowledge. The detail display's progress bars hang under their own sections for the same reason.

The second edge case is prefabs. The research item and the world map location UI come from DataAssets, not from freshly created objects. These assets probably persist across builds, so I guard each assignment with ?? the way the tutorial and log entry already do. That way a second build does not stack duplicate children onto the same prefab. The ?? operator skips Unity's overloaded null check, so a destroyed but referenced component would count as set. That looks acceptable for assets that are never destroyed, but it is worth keeping in mind. The research item also needs its BackgroundImage set explicitly. The item holds its background too, so none of the item's images can be the single Image the filler hands to other objects, and the background must be a child of its own.

Nothing else should need to change. The displays keep their own logic, and only the built objects gain the references the editor scenes already have. I should still confirm that field names such as MissionProgress, Resource, WorkProgress and Production match the component definitions.

A test should build the scenes and assert that each of these references is non-null. It should check the parent relationships: the bar under the research section, the order text under the badge, the knowledge label under its parent row. It should build twice and confirm the research item and location prefabs gain no duplicate children. Ideally it should also open the building, detail, world map, research and glossary screens without a null reference.